AtualizarSequenciasParaEnviado applies the first item's Tipo to every sequence it updates. A batch that mixes unit types therefore leaves some rows unmarked as sent. Every sequence in the list should be marked as sent according to its own type.

Right now the method reads Sequencias[0].Tipo into TipoUnidade once. It then runs an UPDATE for each item that filters on that shared type together with the item's OID and Enviado = 0. If the list holds sequences of more than one Tipo, any row whose Tipo differs from the first one never matches, so it stays at Enviado = 0 and will probably be sent again later. The simplest fix is to bind Item.Tipo for each row instead of the captured value. I'm keeping the per-item loop and the existing WHERE conditions unchanged.

TipoUnidade becomes unused, but the method still reads Sequencias[0] up front, so an empty list still throws. I'll update the comment to say that rather than change the behaviour here. A test should build a list with two different Tipo values and check that both rows end up with Enviado = 1. It should also check that a row with the same OID under a different Tipo is left alone.